The movements list code in the Mouvements namespace still imports server-side and low-level data-access namespaces (the various .Serveur namespaces, DataAccess, EnhancedDataAccess, Message) that this client-side UI code should not depend on. It should build against client and common layers only, keeping the layering clean.

This file in the Mouvements namespace imports DataAccess, EnhancedDataAccess, LienSGBDServeur, RepGestionSQL.Serveur, RepCommon.Serveur, RepMetier.Serveur, SerialisationMetier.Serveur, LectureCodeBarres.Serveur and Message, next to the client namespaces it actually works with: LienSGBDM, Browse, Listes, VegaControl, LectureCodeBarres. The server imports are probably leftovers from when more logic lived here. The partial ListeMouvements code now resolves rights through SGBDM.Replicateur and uses only client-side types, so these imports look unused. I prefer dropping them to fully qualifying the few names that might still come from them, because the goal is that this UI code has no server dependency at all.

Before removing each one, I need to confirm that nothing in the file still resolves through it. Extension methods matter most here: dropping a using can quietly switch overload resolution to another extension method, or break it, rather than simply failing on a missing type. Message might also shadow or collide with a type of the same name. The check is that the module compiles with these namespaces gone. Ideally the project could then drop its references to the server assemblies, but that needs a look at the other files in the module first.